The IAP component reacts to the player finishing loading before all loaded player state is ready. Its player-load handling should run only once loading has fully completed, so that purchase-related logic works from complete player data. It should also be in line with other systems that already wait for that point.

Right now the IAP component subscribes OnPlayerLoad to Player.OnLoaded in its setup, and unsubscribes it from the same event in OnDestroy. Elsewhere in the project, systems that need fully loaded player data hook into Player.OnAfterLoaded instead. The port-plane tourist spawner does this, and a comment there says it needs loaded player data. So OnLoaded probably fires at a stage where other load steps haven't finished yet. An IAP handler that inspects player state at that moment could see incomplete data.

The fix is to move the subscription to Player.OnAfterLoaded. I'll keep the same OnPlayerLoad handler, and I won't add readiness checks inside it. The unsubscribe in OnDestroy has to switch to OnAfterLoaded too, or the handler would leak on a static event. LevelUp and the global purchase hooks stay as they are. One thing still needs a look: if this component is created after loading has already completed, OnAfterLoaded may never fire for it, and OnPlayerLoad would not run. The tourist code handles that case by checking Loaded first. A test should confirm that OnPlayerLoad runs after the after-load stage, and that destroying the component removes the subscription.